Under Mono, minimizing to the tray often leaves the main window on screen. Changing ShowInTaskbar after hiding rebuilds the window and shows it again. Minimizing should take the window off screen and leave only the tray icon. The tray tests should check this the way a user sees it.

The tray test calls MinimizeToTray directly through reflection and then checks that form.Visible is false and the tray icon is visible. That misses two things. It skips the path a user takes, which is the "Minimize to Tray" item in the sources manager menu. It also trusts Form.Visible, which under Mono reads false for a rebuilt window that is still on screen. Because MinimizeToTray calls Hide and only then sets ShowInTaskbar to false, the window comes back while the assertion still passes.

I move ShowInTaskbar = false ahead of Hide so the rebuild happens before the window is hidden. The test then opens the menu through OnSourcesManagerIconClick on _sourcesManagerIcon and clicks the menu item. It asserts with a new Dialog.OnScreen helper, which asks XplatUI.IsVisible about the handle. The tray volume-up check that follows stays as it is. The startup /minimized test needs the same OnScreen check, plus a new case where only the setting is on and the switch is not passed.